The store and options menus are not usable in the scene host. Menu_Store, Menu_CreditsShop and Menu_Options are registered, but nothing sets up their canvases: there are no buttons, no exit scene and no in-app purchase buttons to press. Menu_CreditOptions and Menu_HintsShop are not registered at all. Every screen in the store flow should open in the host just as the other menus do. That means labelled buttons, the right back navigation, the hint packs with their credit costs, and purchase buttons tied to the correct products and handlers. Only then can the store and options flows be exercised outside the editor.

The host keeps a table that maps scene names to setup actions, and a registration method that tells the Player which root objects and component types each scene has. Each setup action takes the scene script from Canvas<T>(), then fills in exitScene and buttonSettings using the Button helper. Today Button takes a name, a scene and at most one UnityAction. Menu_Store, Menu_CreditsShop and Menu_Options are registered with only their Canvas component and have no table entry, so their scripts start with empty settings. The credit options and hints shop scenes are not registered at all.

The store screens need more than a canvas. Their purchase buttons are separate root objects that carry an IAPButtonExtension. The starter pack button is its own root, BuyStarterPack, and its handlers come from the starterPackPopup component on the popup root, m_starterpackPopup. So I register BuyStarterPack and the four MenuButton_00 to MenuButton_03 roots with IAPButtonExtension. I also add a small Root(name) lookup over Player.Roots. I still need to check that m_starterpackPopup actually appears among the Store scene's roots, because the lookup returns null if it is missing and the GetComponent call would then throw. I also add an IAP helper that finds a named root's IAPButtonExtension, sets its productId, and adds the clicked, consumed and failed listeners. That keeps each store entry down to one line per purchase button and avoids repeating that block of setup.

The STARTER PACK entry has to call both store.StarterPackClicked and pack.ShowStarterpack. I could keep Button's single-action signature and pass a lambda that calls both. Instead I make the clicks a params array and give scene a default of null. Calls like Button("100 CREDITS - ") then read cleanly, and adding listeners stays in one place. Existing positional calls with one action still compile. One risk needs checking: if any existing caller passes a literal null as the third argument, C# binds it as a null array and the foreach throws. I need to search the existing entries for that.

In the credits shop, the loop runs over shop.buttonSettings.Length, which is four, and uses GameVariables.Instance().inAppPurchaseIDs[i].name as the product. The registration loop also hardcodes 4. These two counts must stay in step with each other and with the number of product IDs, or Root returns null or the index goes out of range. The hints shop builds three HintPack entries of 1, 5 and 10 hints costing 5, 24 and 45 credits. Its buttons are labelled to match and call BuyHintPack with indices 0 to 2, so the labels and the packs must agree. The starter pack's IAP button is reparented under the popup's transform, presumably so it shows and hides with the popup.

Exit scenes follow the menu hierarchy. Store and Options go back to Menu_SP_MP_Select. Credits shop, credit options and hints shop go back to Menu_Store. Store's FREE CREDITS and BUY HINTS buttons load Menu_CreditOptions and Menu_HintsShop, so those two scenes need both a registration and a setup entry or navigation stops there.

A test should load each of the five scenes and check the button names, the exitScene values and any LoadScene targets. For the hints shop it should check the hint pack contents. For each IAP button it should check the productId and that each event has one listener attached. It should also confirm that a single invoke of the starter pack button's OnClick reaches both listeners, and that a Button call with no actions still yields an empty UnityEvent rather than null.